The camera screens try to open the multi-vehicle camera picker, the stream-viewers popup, the request-more-time popup and the package camera page by name, but none of them can be navigated to. Those flows should open their pages and hand results back to the caller.

Today the navigation registrations in this file cover pages such as SelectCameraChannelCategoryPage, ModifyCameraChannelCategoryPage and SelectMultiVehiclePage. There is no registration for VehicleCameraMultiSelect, StreamUserMessagePopup, RequestMoreTimePopup or PackageCameraPage. Prism resolves a navigation URI by the registered name, so a call such as NavigateAsync("StreamUserMessagePopup") fails and the replay and live-view pages cannot reach these screens. The view models now exist, and three of the pages get theirs paired explicitly through RegisterForNavigation<TView, TViewModel>, which keeps the binding clear of naming conventions. PackageCameraPage is registered without a view model, so it probably relies on auto-wiring or sets its own BindingContext, and that still needs a look.

Tests should pin down three things. Opening "BaseNavigationPage/VehicleCameraMultiSelect" with comma-joined plates should show VehicleCameraMultiSelectViewModel with those vehicles ticked. StreamUserMessagePopup should resolve its view model, list the viewers and stop their streams. RequestMoreTimePopup should go back with the rounded minutes as "RequestMoreTime".